The local names in TrackModel's initialization, basicVariable and checkerboardVariable, describe particular default materials rather than what the variables are: the first variables of the feedback and output composites. This misleads readers. Rename them to match their role, with no change in behavior.

Right now the constructor casts the first variable of the feedback composite and of the output composite to StringVariable. It uses their initial values to pick the starting FeedbackMaterial and OutputMaterial through Materials.GetOrCreateFeedbackMaterial and GetOrCreateOutputMaterial. The locals are called basicVariable and checkerboardVariable, which probably reflects the default material names. The comment above them already talks about the feedback and output materials, so the names disagree with the comment. If the defaults ever change, the names become plain wrong.

I'll name them feedbackVariable and outputVariable so they follow the composites they come from. This is a purely local rename. The casts, the GetInitialValue calls and the assignments stay the same, and nothing outside the method can see these names, so no callers need updating. It fits with the similar naming cleanups in the related track classes. No new test is needed beyond checking that the starting feedback and output materials still come out the same.